The unit tests for TaskProgramDevice and the related settings and runtime objects still refer to old chip identifiers, CHIPA_V1 and CHIPA_V2, in the ROM_VERSION enum. The rest of the codebase is moving to the new ROM_VERSION names, such as Perth and Paris_B0. The tests need to use those same names so they build and keep exercising the same chip paths.

In this test file, make_setting defaults rom_version to ROM_VERSION.CHIPA_V1. One NVDS pending-burn test passes CHIPA_V2 explicitly. Two RuntimeSettings fixtures build a DeviceInfoForTask with chip_type set to CHIPA_V1. The enum is being renamed across the project, so GUI, CLI and builder code now compare against Perth, Paris_B0, Sydney2_2 and Sydney2_3. The old names in these tests will probably no longer resolve. Even if they did, they would not line up with the branches the production code checks.

I map CHIPA_V1 to Perth and CHIPA_V2 to Paris_B0 and keep the tests' structure unchanged. I am not adding any test logic, because a plain rename keeps the assertions meaningful. This mapping is an inference, so I still need to confirm it against the enum's new definition. Perth and Paris_B0 take different branches, for example different cap TLVs and different secure-journal trim tags. If the mapping is swapped, an existing test could start asserting against the wrong chip's behaviour. Other test files that use the old names need the same treatment, and a full build of the test project should show any I missed.